When a device's HELLO message has no MaxMessageSize in its DeviceModel, building the HEL.R01 reply fails with an exception, because the code reads the value unconditionally. Such devices should still get a reply, with MaxMessageSize left unset and the rest of the reply populated normally.

Right now, while filling in helr01Message.Device.DeviceStaticCapabilities, the code assigns MaxMessageSize.V from helloDML.Device.DeviceModel.MaxMessageSize.Value after a cast to int. The comment directly above it says it plainly: .Value throws when there is no value. MaxMessageSize is probably optional in the incoming message, so a device that leaves it out breaks the whole conversion. The fix I want is to check HasValue first and do the assignment only when it is set. With no value, the target stays at whatever default it already has. I would rather skip the field than write a guessed value like 0, because the receiving side could read 0 as a real limit.

The cast to int still cuts off values outside the int range. That behavior is unchanged, so I am keeping that part of the comment and rewording only the first half. A test should check three things: a HELLO without MaxMessageSize produces a reply without throwing, its MaxMessageSize is left unset, and a HELLO that does carry a value still copies it across.